Several markup shape classes build a value, store it in a throwaway local, and then return that local on the next line. This adds noise to otherwise trivial methods. Return the expression directly across the markup shapes so the code reads cleanly, with no change in behavior.

In MPArrow, IsClicked computes IsPointNearLine into an isClicked local and returns it. Convert2Vim constructs a vim.Marker.Markup of type Arrow into a markup variable, then returns it. Neither local is reused, logged or inspected. The same pattern shows up in MPPolyline, MPPen, MPRect and MPCallout, in GetCurrentPositionData, GetBounds and Convert2Vim. I'll fold each one into a direct return. The arguments and their order stay the same, so evaluation order and results are unchanged.

The comments stay where they are. These include the note in Convert2Vim that an arrow carries only stroke and arrow data, and the bounds-width example in MPPen. I'm not touching the null-initialized rect, fill, text and points locals, because they document which slots the constructor leaves empty. Since this is purely structural, existing tests of hit-testing, bounds and Vim conversion should pass unchanged. At most, a test could confirm that Convert2Vim still yields MarkupType.Arrow with null rect and points.